The shim registration code for FieldMergingArgsBase and ImageFieldMergingArgs is cluttered with needless casts. Each call to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance wraps its target argument as ((object)(null)) or ((object)(target)). This makes the calls harder to read and review, and the style differs from neighbouring shim classes, which are being cleaned up the same way. I want these calls to pass the target directly. Which members get shimmed, and for which instances (all instances or one object), must not change. Tests that use these shims should behave exactly as they do now.

Every registration in this file goes through ShimRuntime. Constructor hooks use SetShimNonPublicInstance. Property and method hooks use SetShimPublicInstance. Each call passes the hook delegate, the target type, a target instance, the method name, the return type and the parameter types. The target is always written with an explicit cast to object. It is ((object)(null)) for the AllInstances setters and constructor hooks, such as get_DocumentFieldName, get_FieldName, get_ImageFileName and the set_Image/set_ImageStream hooks. It is ((object)(target)) for the per-instance setters on ImageFieldMergingArgs that take a string, an Image or a Stream. The cast adds nothing for the reader. It only makes long lines longer and hides the one argument that decides scope: null means every instance, a real object means that object only.

The cast is probably left over from a habit of spelling every conversion out. Other shim classes in the project have the same clutter in a different form. There it is a cast of the delegate to System.Delegate or to a specific FakesDelegates.Action type, and those casts are coming out too. In this file the delegate arguments, hook and value, are already passed bare. The redundant part here is the target cast, so that is what I will drop, leaving a plain null or target.

The main risk is overload resolution. With ((object)(null)) the compiler sees an argument of static type object. With a bare null it sees the null literal, and the literal converts to any reference type. If ShimRuntime has another SetShimPublicInstance or SetShimNonPublicInstance overload with a different reference type in the third position, a bare null could become ambiguous or pick a different overload. I still need to check the overload set. The sibling classes already pass a plain null in this position, for example the FieldMergingArgs constructor hook and the AllInstances get_Text setter, so the call probably binds cleanly. For target, whatever its declared type, the conversion to object is an implicit reference conversion. Dropping the cast should bind to the same method with the same runtime value.

One other thing could change meaning: the trailing parameter-type argument. The calls pass either new Type[0] or a prepared parameterTypes array. Both are already arrays of Type, so they bind to the array parameter directly whether or not it is declared params. The cast removal does not touch them. The method names, return types and attribute metadata, like ShimMethodAttribute("get_Field", 20), stay exactly as they are. The comments describing null-target behaviour stay accurate, because null is still what gets passed.

Nothing outside this file has to change for this part. I will apply the same rewrite to every call in the file, including both constructor hooks on ShimFieldMergingArgsBase and ShimImageFieldMergingArgs, so no cast is left. If some call turns out to need the cast to resolve an overload, I should keep that one and work out why, not force it through.

For verification, the first check is that the project compiles with no new ambiguity errors or warnings. A focused test should open a ShimsContext and set an AllInstances getter, say FieldNameGet or ImageFileNameGet. It should confirm that two different instances both go through the delegate and that the delegate gets each instance as its first argument. A second test should set a per-instance setter, such as the ImageFileName string setter, on one wrapped object and check that a second object still runs the real setter. Together these pin down that null still means all instances and that a concrete target still means one object.